The Manual Cashup list shows the wrong data in its visible columns. The page hides columns by position, but the row model's property order doesn't line up with those positions, so the user sees the wrong fields. The list should show date, user, name, shift and float.

ShowManualCashupUsers serializes its properties in declaration order, and the Manual Cashup page hides columns 1-3, 7, 8 and 11-14 by position. Right now Date sits third, before TCUserID, and UserInfoID sits after SshiftFloatNo. So the hidden and visible positions land on the wrong fields. I'll reorder the properties rather than change the page's hidden-column indexes. The model is the single place where the order is defined. The new order is TCUserID, Date, UserId, UserName, ShiftID, UserInfoID, ShiftType, SshiftFloatNo. I'll add a comment on the class so nobody reorders it casually later. Any other code that relies on positional order, if there is any, still needs a look.

The existing test only checks that the Date value appears somewhere in the GetList response, so it would pass with any order. I'll tighten it to assert the exact adjacent sequence of TCUserID, Date, UserId and the start of UserName. That pins date, user and name to the fourth to sixth positions.